The ribbon sample misbehaves in two ways. Two commands sit in the wrong category. The Cut button (4004) does not land under "Edit" with Copy. The Bold button (7608) lands under "Edit" when it belongs under "Format" with Italic. This shows up wherever controls are grouped by category. Separately, the owner-drawn colour and font galleries and the workspace fill pass device-context and bitmap handles as 32-bit integers. That breaks in a 64-bit process, where handles need not fit. The sample should file each command correctly and draw correctly in a 64-bit build.

The block that builds the commands uses numbered locals. For each button it creates a caption, a flag, a description and a category string, then calls Controls.Add and sets Control.Category. For the Cut button (4004), the category local is params20, which holds "Edit", but the assignment reads params4. For Bold (7608), the local params30 holds "Format", but the assignment reads params20, which files Bold under "Edit". These look like copy slips in the numbered locals. The fix is to use the category local declared right beside each control: params20 for 4004 and params30 for 7608. I leave the rest of the sequence alone and still need to read it for the same slip.

The other problem is handle width. GalleryColorItems_DrawItem, GalleryLargeColorItems_DrawItem and ItemsFont_DrawItem take hdc as int, and so do the helpers DrawColorItems and DrawFontItems. The workspace paint calls hdcPaint.ToInt32() before FillWorkspace. The font gallery calls bmp.GetHbitmap().ToInt32() before Icons.AddBitmap. In a 64-bit process, IntPtr.ToInt32 throws OverflowException when the value does not fit in 32 bits. Even when it does fit, narrowing a handle is wrong in principle. The CommandBars interop probably declares these handle parameters as 64-bit now. If so, the event handlers must take long to match the delegate signatures, and the calls into PaintManager and Icons must pass long.

I could keep int and cast at each call site, or switch everything to IntPtr. Casting keeps the truncation, so it fixes nothing. IntPtr would be the most idiomatic choice, but the handler signatures are dictated by the interop delegates, and the PaintManager and Icons methods they feed take whatever type the interop declares. So I use long throughout and replace ToInt32 with ToInt64. That makes the handle flow from Graphics.GetHdc and GetHbitmap to the control without narrowing. DrawFontItems already builds its Graphics with new IntPtr(hdc). IntPtr has a long constructor, so that line compiles unchanged and stays exact on 64-bit.

On edge cases: DrawColorItems passes hdc straight to CommandBars.PaintManager.DrawRectangle, so that call must also accept the wider type. I need to check any other use of hdc inside the draw helpers that still assumes int, such as GDI calls taking an int handle. The x, y, cx and cy coordinates stay int, since they are sizes, not handles. The workspace paint still releases the hdc through ReleaseHdc on the original IntPtr, so only the value handed to FillWorkspace changes. The bitmap from GetHbitmap is passed on as before. Whether it is ever freed is a separate question I am not touching here.

Beyond this file, the project settings probably need to allow or target a 64-bit build, and the interop references must be the ones whose signatures use long. If any other form wires these gallery events, its handlers need the same widening, or the event hookup will not compile.

For tests, the new harness starts frmMain, pumps messages and drives controls by id. A test should find 4004 and 7608 through Bars.FindControl and assert their Category is "Edit" and "Format" respectively, pinning both slips. Another test should open the colour and font galleries and force a repaint of the form, so the DrawItem handlers and FillWorkspace run. Running under a 64-bit test host, it should assert that no exception escapes. The existing tests for bold toggling and Cut being enabled only with a selection already exercise 4004 and 7608 by id, and they should keep passing.